The settings code has redundant casts that obscure what it does. In the two places that wrap a file stream in a CryptoStream for writing, the stream is explicitly cast to Stream for no reason. In the ACL check that decides read and write access, the FileSystemRights and AccessControlType values are all cast to int before being masked and compared. The comments next to those checks describe the composite-rights logic. The code should state the same thing directly in enum terms, with no change in behaviour.

Two spots build a CryptoStream over fStream using an explicit (Stream) cast. fStream is probably a FileStream or some other Stream subclass, so the constructor accepts it as-is and the cast adds nothing. Dropping it changes no overload resolution, because the CryptoStream constructor takes a Stream, an ICryptoTransform and a CryptoStreamMode either way. It is worth a quick look at fStream's declared type to confirm it really derives from Stream.

The permission checks are the more useful cleanup. Right now each one casts FileSystemRights.Write (or Read) and rule.FileSystemRights to int, ANDs them, and compares the result to the casted constant. It also compares the access type by casting both sides to int. FileSystemRights is a flags enum, and C# supports & and == directly on enum operands of the same type. The mask test therefore keeps exactly the same meaning: a rule has to carry every bit of the composite Write or Read value, not only WriteData or ReadData, which is what the surrounding comments require. Comparing AccessControlType values directly is likewise equivalent to comparing their integer values.

I considered using HasFlag, but writing the mask explicitly stays closer to the comments and avoids HasFlag's boxing on older runtimes. The group-membership condition on myIdentity.Groups stays the same. Nothing else needs to change. A test should confirm the semantics are preserved. A group rule granting only WriteData must not set writeAccess, while one granting full Write must. A Deny rule must never set either flag. A rule with all four Read bits must set readAccess, and a rule missing ReadPermissions must not.